The restaurant level tests do not check two things. When a level is failed, the popup should show no gold stars. When the upgrade panel is first opened, the error popup should be hidden (scaled to zero). Without these checks, a scene setup that starts with stars lit or the error popup visible could go unnoticed.

The Restaurant1 fail test waits for LevelPopUp, checks that LevelFail is active, checks the earning text and the Level1Lock2 pref, but says nothing about GoldStar1–3. The lock5 upgrade test clicks BurgerPannel and then UpgradeButton without looking at the error popup first. The scene setup now starts the stars with zero alpha and scales error and Buy to zero. The tests should pin that state so that a later star or error animation that fires wrongly shows up as a failure.

For the stars I sum Alpha of the three GoldStar objects and expect 0. That is one assertion instead of three, and any lit star breaks it. I place it after the LevelFail check, the same way the Restaurant3 and 4 fail tests do. For error I assert localScale.x is 0 right after opening BurgerPannel and before clicking UpgradeButton. I check it then because later a shortfall could probably scale error up.